The region file in Zenlelio.Micro.Analyzing.Regions carries using directives for namespaces it no longer draws on: Procedures, Classification, Aux, Licensing.Constant and Xml. They clutter the header, hide its real dependencies and get in the way of the wider namespace cleanup across the analyzing code.

Across the analyzing code, imports are being pruned to the namespaces each file actually uses. Elsewhere, types such as FeatureDataType and AddFeatureType now sit directly in Zenlelio.Micro.Analyzing, and a couple of measurement files get a FeatureGroup alias. In this Regions file I am dropping the directives for Zenlelio.Micro.Analyzing.Procedures, Analyzing.Classification, Zenlelio.Micro.Aux, Licensing.Constant and Zenlelio.Micro.Xml. I keep Processing, Parameters, Expression, Document, Interfaces, Reflection, CyriTix and the WPF media import.

The risk is a type that still resolves only through one of the dropped namespaces. An extension method is the easy one to miss, because nothing names it outright. I should only drop an import if no identifier in the file depends on it. A type that has moved, as in the FeatureGroup case, needs a new directive or alias rather than the old one. This is a compile-only change, so the check is a clean build with no new errors or warnings, not a new test.